When an image in the Challenges list fails to download the first time, opening the screen again should request it from the server again, so the picture can still appear. A failed load must not stick for the rest of the session. Successful loads should still come from their cache file.

The existing test only covers the good path. ann.png loads on the first visit, its served file is then deleted, and on the second visit it still shows at width 5 with a single GET. That proves a second load reads the cache file. Nothing covers an image whose first fetch failed, and I suspect the downloader records the failure in a way that keeps the image from being requested again. I'll change the downloader so a failed attempt is not cached, and I'll extend this test rather than write a new one, because the two cases sit together naturally.

In the test, I read bob.png's bytes and delete the file before Boot, so the first request fails. Before the second visit I write the bytes back. The test should then assert that ann.png still has exactly one GET, that bob.png has exactly two, and that Cells()[1] ends up at width 6. The exact counts matter: one GET for ann.png shows the cache is still used, and two for bob.png show the retry happens once and does not loop.